Two behaviours need to be guaranteed and pinned by tests. First, switching off the pre-match option "Dân phu sơ tán khẩn cấp" (worker emergency evacuation) should only stop workers from being evacuated. A Town Center left at 40% health should still put the economy into emergency mode, with a status that starts with "BASE CRITICAL". Second, in Wonder victory mode, once a built Wonder is gone, the objective should stop saying "Protect the Wonder for …" and go back to "Mục tiêu: " plus the victory label. Otherwise players see a stale or missing warning.

I am adding two cases to the match-setup tests, next to the banner-colour checks, and I drive both through the real UI and input. In the first case, pressing "Dân phu sơ tán khẩn cấp" before StartMatch must leave RtsMatchSetup.WorkerEmergencyEvacuation false. I assert that first, so the rest of the test is known to run with the option off rather than depending on the default.

The concern is that the evacuation option and the emergency assessment are probably tangled together. If StrategicMapController checks that flag before it judges base health at all, turning evacuation off also silences the emergency. I still need to look at where EmergencyEconomyMode is decided and whether the toggle reaches it. The toggle should only decide whether workers are moved. To stand in for a raid I call TakeDamage on the player's Town Center for 0.6 of MaxHealth, which leaves it at 40%. Then I wait 90 frames so the periodic check gets a chance to run. I assert both EmergencyEconomyMode and that EmergencyStatus starts with "BASE CRITICAL", and I put the status text in the failure message so a failure shows what the controller decided instead.

The second case sets the match up through the lobby. I press "Thắng: " twice to reach Wonder mode and "Thời đại đầu" three times, then start with the "Lương / Gỗ / Vàng" presets, and I assert VictoryMode is Wonder before going further. To build the Wonder I box-select all the player's workers and press B, then Shift+W. I hold D to scroll the camera and click open ground 100 units east of the Town Center, then press Equals. I wait up to 3000 frames for construction to finish and report ConstructionProgress if it doesn't. Once it is built, VictoryConditionController.Status should start with "Protect the Wonder for ", which confirms the objective actually switched.

Next I hover the Wonder and press X to delete it. Assert.False on the destroyed Unity object confirms it is really gone. After two frames the status must equal "Mục tiêu: " + RtsMatchSetup.VictoryLabel exactly. The likely bug is that the status is only rewritten while a Wonder exists, so the last protect message stays behind once the Wonder is gone. I need to check how VictoryConditionController picks its status.

Deleting my own Wonder is the quickest way to make it vanish. The fix should treat any way the Wonder disappears the same, whether deleted or destroyed. An exact string comparison is deliberate here: it catches stale text as well as wrong text. A possible edge is a Wonder that is still under construction. That is why I assert against the finished state first and only delete after completion.